When the project adds a new product (raster, vector, clipped vector, mesh, point cloud, Gaussian splat or mosaic dataset output), the project's maps do not react. A product set to be added to the map when it is produced does not show up. Removing a product leaves its layers behind in the maps. Products that are themselves layers, and so carry no file path, are never matched to their map layers. Maps should follow the product list and each product's add-to-map setting as products are added or removed, so users see what was produced and no stale layers remain.

The project class can already find and make layers for an output. GetLayersForOutput flattens the view's map, skips group layers, and keeps each layer whose normalized data-source local path equals the normalized OutputPath, ignoring case. The layer lookup-or-create helper uses that to get a layer, and if none exists and creation is asked for, it calls LayerFactory.CreateLayer with new Uri(output.OutputPath). There is also SyncOutputsWithMapsAsync, which works on whole data types. Nothing runs when a single product is added or removed, so the maps fall behind until some other sync happens.

The base class already has per-kind hooks: RasterOutputProductAddedAsync, VectorOutputProductAddedAsync, ClippedVectorOutputProductAddedAsync, MeshOutputProductAddedAsync, PointCloudOutputProductAddedAsync, GaussianSplatOutputProductAddedAsync, MosaicDatasetOutputProductAddedAsync and OutputProductRemovedAsync. I plan to override each "added" hook and pass it to the existing single-output sync, SyncOutputWithMapsAsync. That method probably already shows or hides an output based on its add-to-map setting, so all kinds get the same "added to the map when it is produced" behavior without seven copies of that logic. I could have called the type-based SyncOutputsWithMapsAsync instead, but that rescans every output of a type each time one is added, which is wasteful and could disturb layers the user has arranged. For removal I call RemoveOutputFromMapsAsync first and then return the base result, so whatever the base does with the removal is kept. I should check that the base removal does not already clear map layers, or they would be removed twice.

Layer products break the path match. Their OutputPath identifies the layer itself, not a file, so GetPath()?.LocalPath never equals it. I will also match a layer whose URI equals OutputPath, ignoring case, and keep the path comparison as the fallback. Then removing or re-syncing a layer-type product finds its layer instead of missing it or adding a duplicate.

Creation needs the same care. Today new Uri(output.OutputPath) runs whenever the path is not blank, and a relative or odd string would throw inside the QueuedTask. Switching to Uri.TryCreate with UriKind.Absolute means a null, blank or non-absolute path gives no layer and no exception, which covers the old whitespace check too. Null outputs still short-circuit through the null-conditional.

Tests should pin down several cases. Adding a product whose add-to-map flag is set puts exactly one layer in the project map, and doing it again adds no second layer. A product with the flag off adds nothing, or is hidden. Removing a product drops its layers and still returns the base result. A layer whose URI equals the output's OutputPath is found by GetLayersForOutput, and a relative OutputPath makes creation return null rather than throw.